The librarian's archive form and reorder form each carry their own copy of the same code. That code lists a guide's modules and lessons, indenting the lessons, and bookmarks the part of the guide each one covers. Each form also has its own copy of the routine that clears those bookmarks. Any fix to how a module's or lesson's extent is found has to be made twice, and the two copies can drift apart. I want one shared place that both forms call, with the listing and bookmarks unchanged from what users see today.

Both frmLibrarianArchive and frmLibrarianReorder have a LoadListBox that works the same way. It clears any "LGProLibrary" bookmarks and walks every paragraph, picking out the LGP/PGP Module Name and Lesson Name styles. For each one it records a start: the start of the enclosing table when the name sits in a table, otherwise the paragraph start. It also records the kind and the trimmed name. It then handles up to 1000 entries. A lesson ends at the next entry of any kind, and a module ends at the next module. Anything left over ends at d.Content.End - 1. Each entry is bookmarked as "LGProLibrary" plus a four-digit index, and the name is added to ListBox1, indented for lessons. Each form also has its own private ClearLibrarianBookmarks that deletes bookmarks from the end backwards.

I'll move both routines into the Utils module as public subs. The shared sub takes the document, the ListBox and the two-dimensional array, and fills columns 0 and 1. Passing the ListBox and the array in keeps it free of form state. The form-specific parts stay in each LoadListBox inside the existing Try: Array2ItemCount in the archive form, and the empty-list message in the reorder form. I'm not making a form base class, because the forms differ in what they do after loading and a plain module already holds similar helpers.

One difference needs care. The reorder copy also blanks ListArray(i, 2) for each item, and the shared sub won't do that. I need to check whether Add or the reorder form's setup resets column 2 before it is read. Otherwise stale values could survive a reload. The 1000 cap stays, so the callers' arrays must still be at least that large. A test should use a guide with modules, lessons and a table-wrapped name. It should pin down the bookmark ranges, the indentation, the last item reaching the final paragraph mark, and that a second load replaces the earlier bookmarks rather than piling up more.